Some wild-battle tests in this game test suite are fragile. In the catch test, the wild Pokemon is random, and its own skill can change stat stages and spoil the checks that follow. The test also stops before the new Pokemon's card, so it never shows that accepting the card ends the battle. The flee test depends on the starter's skill not knocking the wild one out and on when the "rare" flag is set. It also still prints a leftover debug line. These tests should be deterministic and check the full outcome.

Right now the catch test calls StartWild(player) without a fixed species. Whatever it draws can use a skill that shifts stat stages, and that interferes with the poisoning and later steps. I'll pass species 1002, whose skill changes no stat stage. After the catch, the test checks items, the Pokemon count and the open flag, then stops. The battle should only end once the Panel_GetCeleMonsterData card is accepted. So I'll click its btnAccept, give it 300 frames, and assert BattleMgr.battling is false. That pins the battle's end to the card, before the existing check that no exceptions were logged.

In the flee test, Starter() with no arguments gives a skill that may do damage. The wild one could faint before the second UseSkill, so the "it stayed and fought" check becomes meaningless. Starting with 1072, a skill that does no damage, avoids that. MapManager.Instance.rare is set before StartWild today. The wild side chooses at a turn's start, so I'll set rare after the battle starts, next to runAWayNum = -1, and note that it takes effect from the next turn on. Setting it before the battle probably affects the encounter itself rather than the flee behaviour, though that still needs a look. The Console.WriteLine diagnostic can go. The later runAWayNum = 2 step stays as it is.